When console input ends, for example when stdin is piped from a file or the user presses Ctrl+Z or Ctrl+D, the interactive test loop should stop cleanly, the same way an exit command stops it. It should not keep asking for input that will never arrive.

Right now GetSomeInputLines appends whatever Console.ReadLine returns straight into the StringBuilder. At end of input ReadLine returns null, and appending null adds nothing, so the builder stays empty. That case then looks exactly like a blank line and hits the early return meant for empty lines. The loop above keeps calling GetSomeInputLines forever, because the comment says only a DoneException, raised by the exit command, breaks out of it. The verbosity restore never runs.

I'll capture the first line in a local. If it is null I'll call Done(), which presumably throws the DoneException that exit uses, so the existing cleanup and verbosity restore run unchanged. Reusing that path beats adding a second exit signal. I'll update the loop comment to name end of input as a second way out.

I'm only checking the first read. Any later ReadLine calls in the continuation logic still need a look for null. A test should feed a stdin with no trailing exit and confirm the loop terminates. A real empty line should still return without preprocessing.